The app no longer builds against the current shared `enCommand` enum, whose members were renamed. Several callers still use the old names, for example `ShowPopup` and `InternetChanged`. Every raise and every handler should use the current names. Popups, the restricted-user notice and the web view's response to connectivity changes must keep working.

In this view model, a restricted authorization raises `enCommand.ShowPopup` with an `IRestrictedUserPopupView`. The command switch handles `enCommand.InternetChanged` by setting `IsWebViewVisible` from the boolean param. The enum now calls these `ShowPopupCommand` and `InternertConnectionChanged`. That second spelling is unusual, but callers must use it exactly as the enum declares it. I could add alias members with the old names to the enum. I'd rather not: two names per value invite drift, and a switch that lists both spellings would not compile. Renaming the call sites keeps one vocabulary.

The same sweep has to reach many other places. These include `ClosePopup`/`HidePopupCommand` becoming `ClosePopupCommand`, the snackbar show/hide commands, `StorageFull`, the `WebView_` navigation commands and `Logout`. The compiler catches names that no longer exist. It cannot tell me whether the sender and this handler now agree on the connectivity command, so a test should check that raising `InternertConnectionChanged` with true or false sets `IsWebViewVisible` to match. A second test should check that a restricted authorization still raises `ShowPopupCommand`.